Page IDs are scattered across many ad-hoc holders such as UIDefines, UIPageID, UIPageEnum, UIInfo and WindowID. That makes it hard to see which IDs exist or whether two collide. The change-captain page and the captain exchange page it opens should take their IDs from the one shared registry of page IDs, like every other page.

Right now UIChangeCaptainPage sets its own PageID from UIDefines.ID_PAGE_CHANGECAPTAIN. When the user confirms a captain choice, it opens the exchange page through UIDefines.ID_PAGE_CAPTAIN_EXCHANGE, with a JSON payload carrying "setcaptain". Both constants live in UIDefines next to unrelated animation constants (ANIM_TYPE_MIN, ANIM_TYPE_MOUT). The other pages are being moved to UIPageIDs, and these two page-ID constants are coming out of UIDefines, so this file has to follow or it won't compile.

I switch both references to the consolidated names: PAG_ID_CHANGE_CAPTAIN for this page and PAG_ID_EXCHANGE_CAPTAIN for the page it opens. The exchange ID has to match what UICaptainExchangePage registers as its own PageID, or OpenPage won't find the page. I also need to confirm the new constants keep the values 120301 and 120298, or at least that nothing persisted depends on the old numbers. The PAG_ prefix looks like a typo next to PAGE_, but I use the names as they are declared. A quick check should confirm that opening the exchange from this page still routes to SetCaptain.